The test browser helper can't drive the admin user and role pages. Posting back a big page such as the role permissions grid fails under Mono, because the form encoder refuses a view state that long. Setting a checkbox that is not yet checked also fails with "no field", because only fields already in the form data are known. We need both to work, so that tests can grant a role a permission and then check which pages that role's user reaches.

Submit collects the form's hidden fields, inputs, checked boxes and selected options, applies the requested changes, and posts everything with FormUrlEncodedContent. On Mono that class refuses a value as long as the view state of a large page, and the permissions grid is such a page. I'll build the body myself instead. For each pair I join WebUtility.UrlEncode of the key and of the value with "=", join the pairs with "&", and send that as StringContent in UTF-8 with the application/x-www-form-urlencoded media type. WebUtility.UrlEncode turns spaces into "+", which is how form bodies encode them, so the server should read the same fields. I'll add a comment saying why, so nobody swaps the encoder back.

The second failure is in FieldName. It only searches the names already collected, and an unchecked box is left out of those, so asking to set it raises "no field". I'll widen the search to the name of every input tag in the page's Html, found with InputTag and Attr. The collected names still come first, so an existing match takes precedence. A box that was unchecked then gets posted with the value the caller gives. I'll update the Submit doc comment to say unchecked boxes can be set too. The new user tests should cover this: open the permissions page, confirm the operation's box is unchecked, submit with that box set, reload and see it checked, and post a view state large enough to have failed before.